Every call site of `ITimestampListener` reads wrong. `AddTimestampCompletedListener` and `RemoveTimestampCompletedListener` don't register or unregister anything. Each one fires a one-off server timestamp request. So code like "remove listener with null" after collecting earnings is misleading. The method names should say what the calls actually do.

In `ServerTimeService`, `AddTimestampCompletedListener` shows the loading overlay and sends a request built with false. Only the passed callback gets the answer. `RemoveTimestampCompletedListener` sends a request built with true. Its answer goes to all shared listeners first and then to the optional callback, and null is allowed. Neither method adds to or removes from the `timeListeners` delegate. In this presenter, after earnings are collected, `Wallet.RemoveTimestampCompletedListener(null)` is really a broadcast refresh, but it reads like a no-op removal. The existing comment about "listener removal" shows that confusion. The real fix is to name them `RequestTimestamp` and `RefreshTimestamp` on the interface and the implementation.

I'm keeping behaviour unchanged and doing a pure rename rather than adding wrappers next to the old names. Keeping both would leave the misleading pair callable. Every implementer and caller has to move together, including `AddTimestampListener`, which calls the request method internally. Both call sites here become `RefreshTimestamp(null)`. The stale comment above the first site probably needs rewording. Tests should pin that refresh still notifies shared listeners and then the callback, and that request notifies only its callback.